Saving photos to an absolute destination folder fails on Linux and macOS. A path like /home/user/pics is never created. Also, server file names are turned into backslash paths, so on those systems they never match the user's existing backgrounds and duplicates are offered. Both should work on every platform, as they already do on Windows.

Today the destination is split on Path.DirectorySeparatorChar and rebuilt one segment at a time. The separator is appended only after the existence check. For a rooted Unix path the first segment is empty, so the loop checks Directory.Exists("") and then calls Directory.CreateDirectory(""), which throws. On Windows the first check is "C:" without a trailing slash, which is a drive-relative path. If each segment carries its separator before the check, the first check becomes "/" or "C:\", and both already exist. Relative paths still work, since "a\" names the same folder as "a". A destination with a trailing separator yields an extra doubled separator at the end. I expect the APIs to tolerate it, but I should check that.

In the listing code, item.Replace('/', '\\') hardcodes the Windows separator. On Unix the result never compares equal in photos.Similar, so names that should be left out are listed. Using Path.DirectorySeparatorChar fixes that. The same hardcoded replace exists for ornaments and needs the same fix. Tests should cover creating a nested absolute path and filtering an already-present background on a non-Windows separator.